The finish menus misbehave with keyboard or gamepad. If I use the pause menu and then finish a level, the finish menu can open with the wrong button highlighted instead of the first one. And after I leave the finish screen (for example by restarting with R), pressing left or right still changes the hidden finish menu's selection. That stale selection carries over, so opening pause and pressing Submit can do the wrong thing instead of resuming. The finish menu should always open on its first item, and left/right should only act while a finish menu is visible.

In the finish handler I set `select_button_menu = 0` only near the end, after the branch that picks between `FinishMenuCommunity` and the normal finish menu has already run. Whatever index the pause menu left behind, such as after pressing down a few times, is still live while that branch sets up the menu. The highlighted button is probably drawn from that stale index. Moving the reset to just before the `GB.Perehod == "community"` check fixes both branches at once. Patching each branch separately would be easy to miss in one of them.

The second problem is in the update loop. The left/right handling for both finish layouts checks only the `select_button_menu` bounds (above 0, below 2 for `FinishButtons`, below 1 for `FinishButtonsCommunity`). The pause menus also check that their panel is active. The finish ones don't, and the comment even calls that out as intentional. Once the finish panel is hidden, for instance after a restart, `showMenu` probably still routes input here. Left/right then quietly move the index and rescale hidden buttons. I'll add `FinishMenu.activeSelf` and `FinishMenuCommunity.activeSelf` to the matching conditions and reword the comment so it only says there is no shake. I'm not adding shake; that difference from the pause menus stays.

The tests should cover both problems. For the first, move down in the pause menu, cancel, finish, and assert that `RestartF` is scaled to 1.5. For the second, press R, then right twice, then Cancel and Submit. The scene should still be "game" and `Time.timeScale` should be 1. The community finish path deserves the same check if the test setup can reach it.